Two NPC ship bugs need fixing. A ship with no collider cubes was never an enemy, yet when it sinks it still drops an award, adds score and counts as a destroyed enemy. And a ship whose last collider section has been shot away is never removed after it scrolls off the bottom of the screen.

When a ship goes into its sinking step, the code darkens the last body entry. It then always spawns award[1], calls PlaneMaster.AddScores(scores) and UIManager.AddDestroyCount(), and only after that switches to ShipState.Down. Nothing checks whether the ship was an enemy at all, and a ship with an empty colliderCube array cannot have been one. I will wrap only the award, score and count in a colliderCube.Length > 0 test. The darkening and the move to Down still happen, so the ship still sinks. The existing note that award needs at least two entries still holds for ships that do pay out.

The off-screen check runs in a loop over colliderCube and probably only looks at entries that are still alive. If the last section is gone, nothing ever calls Destroy(gameObject). I will add a fallback on the last index: at that point pos probably still holds the last live section's position, and if pos.y <= -Screen.height * 0.5f the ship is destroyed. One case needs a look: if every section is gone, pos may never have been set. Tests should check two things. A ship without collider cubes leaves TotalScores and destroyEnemyNum unchanged when it sinks. A ship that loses its last section is still removed once it passes below the screen.